The Telrevan resource conversion method is hard to read and review because its locals have meaningless names: the copied source path is `text`, the output path is `text2`, the table path is `text3`, the highest mark number is `num`, and the message provider is `service`. Anyone tracing how the output, table and mark values reach the conversion result has to keep decoding these. The method should read clearly, with each local named for what it holds. Behaviour must stay exactly the same: the same file copy, encoding call, result fields and error messages.

The method requests a resource slot and copies the source `.telrevan` file into the slot under a random name, keeping the `.telrevan` extension. It reads the largest mark number from the source file, with `DefaultIfEmpty` giving 0 when there are no marks, and runs `VoiceEncodeManager.Encode` on a config built from the copied path. On success it works out the output path from the copied path: `.v4x` for `Telrevan2V4xConvertConfig`, `.v5x` for `Telrevan2V5xConvertConfig`, otherwise the empty string. The table path is `<name>_qm.tbl` beside the copy. All of this goes into a `TelrevanConvertResult`. On failure it gets an `IMessageProvider` and either formats the `VoiceLevelTooLarge` message for `Telrevan_Error_Samples`, or sends the result to `VoiceEncodeResultCodeUtil.ConvertToErrorMessage`.

The logic works. The trouble is the locals. `text`, `text2` and `text3` are three different paths in one method, and `text` is also passed to `getConfig` and used to build the other two. That makes the data flow easy to misread. `num` says nothing about being the highest mark number. `service` hides that it is the message provider. I'll rename them by role: `copiedFileName`, `targetFileName`, `tableFileName`, `maxMarkNumber` and `messageProvider`. Two of the file names then line up with the result properties they fill, `TargetFileName` and `TableFileName`, so the assignments in the initializer read naturally.

I could go further. The ChangeExtension branching could become a lookup, or the two failure returns could be merged. I'm not doing that here. Changing structure during a rename makes the review harder and raises the risk of changing behaviour. Keeping it to names means a reviewer only has to confirm that each use of the old name became the matching new one.

Some details need care because they are easy to break by accident. `targetFileName` must still start as `string.Empty`, so a config that is neither V4x nor V5x still yields an empty `TargetFileName` rather than null. The table path must still come from the copied file's directory and name, not the source file's. The `(int)` cast on the mark number stays. The `Telrevan_Error_Samples` message must still name the source file's base name, not the copy's. The existing comments about naming conventions stay next to the renamed lines. `singleTelrevanResource` and `resourceSlot` already read well, so I leave them alone. `getConfig` is a private helper whose parameter name is its own business. The cast `s as SingleTelrevanResource` also stays as it is.

The renames are all locals inside this method, so nothing outside it needs to change. I should still search the method body for any leftover reference to `text`, `num` or `service`. A missed one would fail to compile, or, if a variable with the same name were in scope, quietly bind to the wrong thing.

Tests should treat this as a no-op. A conversion test with a V4x config, and another with V5x, should check that `TargetFileName` has the right extension in the slot directory, that `TableFileName` ends in `_qm.tbl` beside it, and that `MaxMarkNumber` matches the source. A source with no marks should give 0. An encoder failure should still produce the same messages. If such tests already exist, they should pass unchanged.